The splash and shutdown code decides whether it is on the 256x64 panel by comparing the display type against the bare number 2. Readers have to lean on a comment to know what 2 means, and the check can quietly fall out of step with the screen mode definitions used elsewhere. The check should read in terms of the named 256x64 screen mode. While in this code, the paint and draw timing traces should also be simplified. Behaviour must not change.

Both the splash and the shutdown image paths test Devicemanager.DisplayDevice.DisplayType == 2 before drawing the bitmap, 200 pixels wide at x 28, onto a new 256x64 canvas. The only thing that says 2 means the 256x64 panel is the comment above the check. The project has a screen mode enum in Sellaza.OledDalneLio.Enums, and I'm using its ScreenMode256x64 member to name the mode. Because DisplayType is compared as an integer, I cast the enum value with (int) rather than change the property's type. Changing the property would reach into the device layer and every caller of DisplayType, which is more than this cleanup needs.

The one thing this depends on is ScreenModeEnum.ScreenMode256x64 actually having the value 2. That needs checking in the enum's definition before anything else. If it differs, the 256x64 branch would stop firing and the image would be drawn without the centring canvas. A test, or at least a manual check, should confirm that a device reporting display type 2 still gets the centred splash and shutdown images, and that other types do not. The file also needs the using directive for the enums namespace.

In the render loop, the local temp only holds stopWatch.ElapsedMilliseconds long enough to pass it to _log.Trace. I'm passing the property straight into the trace call instead. The value is read at the same point, so the logged paint and draw times keep the same meaning. The Restart between the two readings stays where it is.